Looking up a kind's node in the admin kind tree by its Id never finds anything, because the tree does not keep the Id where the search reads it. Searches by Id, alone or together with Code, should find the right node, and the links should keep working.

FindNodeByParam compares "IdText" against node.Target and "CodeText" against node.Value. The kind tree builder puts the Code in Value, but it sets Target to "_self", not to the Id. So any search that uses "IdText" compares the Id with "_self" and returns null. Putting the Id into Target is not an option, because Target becomes the link's target attribute. Each click would then open a window named after the Id. Value is already used for the Code, and ToolTip would show on hover. ImageToolTip probably isn't rendered when the node has no image, so I keep the Id there. I also update the doc comment to match.

The builder has to change with this: it sets ImageToolTip to row["Id"] and stops setting Target to "_self". The default link target is probably the same frame, but the frameset still needs a look. I also need to check whether any other tree passed to FindNodeByParam sets an ImageUrl or relies on Target for "IdText". A test should build a nested tree and check four things: a search by "IdText" alone finds a deep node, a search by both names finds a deep node, a mismatch on either value gives null, and the rendered links have no target attribute.